The AuxStyle enum members are named inconsistently across the display code: AuxStyle.NULL in some places, AuxStyle.none in others, plus names like PreDot and Therm_Dot. One consistent, readable set of names is wanted so the display code agrees on a single spelling and is easier to maintain.

In this FrameDis file the AuxStyle field defaults to AuxStyle.NULL. The same value is checked in the layout code that decides whether the lower-left Z axis (drawZ) may be drawn, where it is compared against AuxStyle.NULL or a non-null InsConfigAuxDis. Other files still use AuxStyle.none, pressure, temperature, temperatureB, PreDot, Therm_Dot and Prog_Dot. If the enum keeps only None, NULL no longer compiles, so both uses here have to follow. This is a pure rename. The default stays "no auxiliary", and the drawZ condition keeps the same meaning.

I rename the members rather than add aliases, because duplicate names would keep the confusion alive. Every file that refers to the old names has to move as well, including the click cycle in ChromProc and the unit switch in the display code. A test should check that a new FrameDis has AuxStyle.None and that the Z axis is considered only when AuxStyle is not None or InsConfigAuxDis is set.